When a drawing is exported to PESX or DST through the font service in EmbroideryUtil, the unmanaged buffers allocated for the drawing vectors, both the array block and each vector's x and y arrays, are released only if the native call returns normally. If that call throws, the memory stays allocated for the life of the process. Repeated failing exports can therefore leak native memory. The buffers should always be released once the export attempt finishes, whether it succeeds or fails. The result returned on success should stay the same.

Both export methods marshal each drawing vector into one unmanaged block with Marshal.StructureToPtr. They then call GetDrawingPesx or GetDrawingDst on the IFontService resolved through ICM, and only after that call free the block and every vector's x and y pointers. The existing comment in the PESX path already admits the flaw: an exception from the native call skips the frees, so the HGlobal buffers are never released.

The direct fix is to wrap only the service call in try and move all the FreeHGlobal calls into finally. The result goes into a string declared before the try and is returned after it. I keep the try narrow so the existing allocation and marshalling code stays untouched. A broad catch would swallow the export error, so I use finally and let the exception reach the caller. I do the same in both methods because they duplicate the pattern. The DST method keeps its odd local name pesx_content, since renaming it is unrelated to this fix. The outdated comment becomes a short note that the buffers are freed on the throw path too.

One edge case remains. If an allocation or StructureToPtr fails before the try, buffers already allocated still leak. That is outside this change, but the allocation loop earlier in each method probably deserves a look. A test should inject an IFontService that throws and check that the exception propagates. If the allocator can be observed, it should also check that every pointer is freed exactly once and that the success path returns the service's string unchanged.